The job-flow tests in the mobile app suite are brittle. Several of them wait for a "JobDone" message by matching only the job id and job type, such as "|101|LOADING|". If more than one message for the same job is sent, or one arrives earlier, the wait can pick up the wrong one, and the following content checks then fail at random. The non-blocking-problem step also checks the last screen navigated to, which is indirect. I want these tests to latch onto the exact message they mean to verify and to check the form's real state, so they pass or fail for the right reasons.

Today each scenario calls WaitSent("JobDone", …) with the job header, for example "|101|LOADING|", "|102|UNLOADING|" or "|103|TANKING UP|". It then runs Assert.Contains on the returned text for the reason or anomaly fields. WaitSent probably returns the first sent message that matches its filter. The header is the part that is least likely to be unique: the same job id and type can probably appear in more than one JobDone, such as a report after a non-blocking problem and then the final closing one. The matched message may therefore not be the one carrying "ANOMALY_CODE|CLOSED", "Bridge closed" or "[NOT_NEEDED] - Tank full". The fix is to swap the roles. Each wait filters on the payload that is unique to the scenario, and the header becomes an Assert.Contains on the message that comes back. The checks stay just as strong, but the message that gets selected is the right one.

The non-blocking problem step currently asserts that f.GoneTo.Last() is "LoadingWaitingScreen". That ties the test to navigation history and to a screen-name string. What I actually care about is that the form has moved back into the second loading phase. So I read _currentJobSubmodule through f.Get and compare it with JobSubmodule.LoadingPh2. That needs a using for MobileProject, where the enum probably lives. I still need to check that the field is set on that path before ProblemDone returns, so the check does not turn into a new race.

The tanking-up test in the other test file has the same pattern, waiting on "|103|TANKING UP|". It should wait on "TANKING_UP_ORGANISATION|[SHELL]" and then assert the header. The remaining assertions on km, litres, the non-blocking anomaly code and the description stay as they are and run against the message that was selected. Other WaitSent callers that filter only on a job header probably deserve the same review.